The game's gameplay controllers lean on an outside helper library for delayed, real-time-delayed and frame-skipped callbacks. We want to stop depending on it and keep those helpers inside the game. The playing scene must behave exactly as it does now: the start sound, the diamond revive while paused, and handing a preferred weapon to the shop.

This controller uses FuncGO in three places. First, FuncGO.delayCoroutine plays BackgroundAudioController's ting after TingSoundDelay, once mainAutomatic spawns. Second, when GamePref.isDiamondRevive is set, FuncGO.delayCoroutineRealtime sets playing and calls generatePlayer; it has to be real time because the game may sit at timeScale zero there. Third, FuncGO.JumpFrame clears ShopCoinController.PreferWeaponID one frame after PauseMenu.ShopWeapon, so the shop can read it first. I will point all three at a static UniGOFunc class that lives in the game. Its coroutine helpers only build an IEnumerator, so the callers keep their own StartCoroutine and nothing else in the code moves.

I could write the coroutines inline here instead. But LevelPlayingSceneController, ShopCoinController, BloodCountController and others need the same helpers, so one shared class is better. The semantics must not drift. delayCoroutine uses scaled WaitForSeconds. The realtime variant uses WaitForSecondsRealtime. JumpFrame yields null once per frame and then runs the action. Tests should check three things: the ting still waits for the delay, revive still runs while timeScale is zero, and the shop still receives the preferred weapon before it is cleared.